When the browser is started with "noconfig" and a connection string, the whole string is lowercased, so a login or password with capital letters fails. Parameter names should still be found in any case, but their values must stay exactly as typed. Three other problems need fixing. Delete and update statements written in capitals skip the confirmation prompt. A failed bookings tagging update after an export goes unnoticed. And once tagging runs, the export select's result and message are replaced, so the form no longer shows what the user asked for.

In the noconfig branch, args[2] is lowercased before parsing, and the comment admits that uid and pwd become lowercase with it. The lowercasing exists only so that tokens like "server=" are found by the substring helper, which uses a plain case-sensitive IndexOf. I'll keep args[2] as given and make only the token search ignore case with OrdinalIgnoreCase, computing the start once. The value slice and the search for ';' then work on the original text, so values keep their case. A missing token still gives -1, and IndexOf(";", -1) throws, so callers that rely on that throw to fall back still behave the same. I still need to check whether anything else parses vStringCommands with a lowercase assumption and no longer matches once it is not lowercased.

The guard in RunSQL compares pSQL with "delete from" and "update" case-sensitively, so "DELETE FROM" skips the prompt. Lowercasing pSQL just for that check fixes it and leaves the statement unchanged. The broad "update" match was already there, and I leave it alone.

For the export, the tagging UPDATE goes back through RunSQL. That routine appears to clear aResultDataSet on failure instead of throwing, so the catch around it never runs. I'll throw with aResultText when the data set is null, so the existing catch handles the failure. Because tagging runs through the same RunSQL, it overwrites aResultDataSet and aResultText. So I'll save both before calling tagExportedBookings and restore them afterwards, which keeps the select's rows and message for the form. Tests should cover four things: mixed-case uid and pwd survive parsing, uppercase tokens are still found, an uppercase DELETE prompts, and after an export the form still shows the select rows whether the tag update succeeds or fails.